Several call sites carry explicit casts that add noise without clear purpose: a null argument cast to a component type and sequence-name comparisons wrapped in object casts. These should read as plain expressions so the code is easier to follow, with behaviour kept exactly as it is.

Right now the marker placement passes null to DotsComponent.getDotAbsolutePositionForEntity with a cast to TransformDataComponent. The idle-sequence check compares getCurrentSequenceName() against str_idle0 through object casts, and another file does the same against myBaseAnimation. I want to drop these casts. The null cast only matters if another overload of getDotAbsolutePositionForEntity would also accept null in that position. I still need to check that, because an ambiguity would break the build or pick the wrong method.

The object casts need more care. The comment says the check compares by reference and relies on interned Str instances. If Str, or whatever type getCurrentSequenceName returns, overloads ==, removing the casts turns these into value comparisons, and idle1 versus idle0 selection could change. I need to confirm there is no such overload, so the check stays a reference comparison and the comment stays accurate. A test should pin down both sides of that check: an entity playing idle0 keeps it, and any other sequence switches to idle1.